The undo button doesn't refresh on a mode switch. After switching from Animate back to Configure, configure actions become undoable again, but the button keeps the enabled state it had before the switch. It should enable or disable itself to match whatever undo is available in the current mode.

StudioUndo filters what can be undone by domain. Right now the mode events only assign currentDomain and send nothing. The undo buttons probably refresh only when they receive UndoCheckpointEnded. That means a mode switch changes what UndoAvailable reports, but the buttons never hear about it. I'll route every mode event through one SetDomain method that sets the domain and then sends UndoCheckpointEnded. I'm reusing the existing event rather than adding a new one, so listeners need no changes, and I'll update the event's doc comment to say it now also fires on a domain change. I'm also making RunCheckpoint send UndoCheckpointEnded from a finally block. That way a listener that throws can't leave inProgress stuck or leave the buttons stale.

The test puts a configure-created servo into Animate mode. There it asserts that both UndoAvailable and undoButton.interactable are false, and that clicking undo does nothing. After switching back to Configure, the button must be interactable, and undo must remove the part. Another test can keep the root cell shown through undo and redo, and expect the exception it throws there.